The point graphic model reads its coordinates by casting the concept's point to PointObject, both when building the model and when producing the tooltip. Any other point type fails with an invalid cast, so no model is built. Coordinates should come straight from the point abstraction.

Right now the model-building code and GetTooltipText both cast PointConcept.Point to PointObject just to reach Point3D. A point of any other kind throws an invalid cast. During model creation that exception lands in the catch block, so no point model is built. In the tooltip it escapes. The same casts appear in the surrounding graphics code, where the edge-centre calculation casts CurvePoint variables to PointObject just to read X, Y and Z. So the base point type carries the coordinates, and the cast adds nothing. I drop it and read Point.Point3D directly in both places, rather than adding an "as" check with a fallback.

The comment above the model-creation call says it assumes a PointObject, and it should be revisited so it stops describing a cast that is gone. A null point would still throw, and that still ends up in the same catch. A test should build a point model and ask for its tooltip using a point that is not a PointObject. It should check that the model is created and that the tooltip carries the name and the coordinate label.